When the bug tracker can't be reached, submitting a bug report throws. That exception cuts off the error-reporting path that called it. An unreachable tracker should not stop error handling from carrying on. The failure should be written out instead.

Right now SubmitError.SubmitBug builds the request and does the network work with nothing guarding it. That covers GetRequestStream, the write, GetResponse and reading the response. If the connection fails, the exception goes straight up into whatever was reporting the original error. So a reporting failure hides or breaks the real one. The mail senders above already catch their exceptions and write them with Console.Out.WriteLine. I'll follow that here: wrap everything from GetRequestStream through the cleanup in one try, catch Exception, and write it out. Catching only WebException would be narrower, but an IOException from the stream could escape just the same. Consistency with the existing senders also points to the broad catch.

For the test, I'll point WebRequest.DefaultWebProxy at a proxy on 127.0.0.1 port 1 so the send can't connect. I'll restore the old proxy in a finally block so later tests aren't affected. Then I call SubmitBug and check that it returns without throwing and that the fake server's bug count is still before + 1, meaning nothing new arrived.